Multiplying a list's target chemical into its tautomers needs a fixed identifier for the tautomer simulator. Reading IUCLID endpoint study records also needs agreed metadata key names. Neither exists in the shared constants today, so callers would each hardcode strings and GUIDs that can drift apart.

The shared constants region in Toolbox.General holds only a few id names, such as ChemIdEc for the EC number. The new list-multiplication API has a MultiplicationType that includes Tautomerism, and ListMultiplicationOptions carries a simulator Guid. For a tautomer run, the code therefore needs one known Guid for the simulator, and putting it beside the other general constants makes every caller use the same value. The IUCLID endpoint study work also reads text metadata by name: "Source harmonized template", "Type of information", "Adequacy of study" and "Reliability". Giving these names constants prevents typos between the code that writes the metadata and the code that reads it.

The simulator Guid is a static readonly field, because C# does not allow a const Guid. The keys are plain const strings. The exact text has to match what the IUCLID import stores, and that still needs checking against the importer. A test should confirm that the tautomer simulator is registered under the Guid held in TautoMetaboGuid, and that a record's metadata can be looked up under each of the four keys.